In EndDocManager, every place that moves the dialogue to its next option goes through a throwaway local. The value from jaggedArray is parsed into tempNumber and then copied into sayWhat on the next line. This happens once for each of the five signs in the branching case and once more in the talk case. The pattern adds noise to a block that is already repetitive, and it is the same in the other dialogue managers. I want these transitions to read as one direct assignment, with no change to which sign is picked, which slot is read, or how timers and text counters reset.

In the branching case, the manager checks the fingers component on the hand in a fixed order: capiche, thumbDown, zap, rock, peace. The first sign that is raised picks a slot from 2 to 6 in the current row of EndDocDialogue's jaggedArray. In the talk case, any of the five signs picks slot 2. Either way, the code parses the string into a local called tempNumber and assigns that to sayWhat. It then sets tempTextNo to 0 and sets timer to waitTime + tempNo.

The local is never used again. Its only effect is to make each branch one line longer and to repeat the name tempNumber across branches. The cleanest fix is to assign the result of int.Parse straight to sayWhat.

Order of evaluation matters here, because the indexing expression reads sayWhat. C# evaluates the right-hand side fully, including jaggedArray[sayWhat][n], before it stores into sayWhat. So the lookup still uses the old row, exactly as the two-line version did.

I also considered a bigger refactor. One option is a shared helper that maps each sign to a slot. Another is to collapse the five branches into one lookup. Either would shrink the code more, but it would change the structure of every manager at once, and the intent right now is a pure readability cleanup with identical behaviour.

The same edit belongs in NurseManager, DocManager, PriestManager and AccidentManager, which repeat this pattern with tempNumber, num or tempInt as the local. Other managers probably do the same thing and still need a look.

Edge cases stay as they are. An empty or non-numeric slot still makes int.Parse throw. The if/else chain still means only the first raised sign counts. Setting timer to waitTime + tempNo still brings up the new option's first line on the next frame. Since nothing observable should change, a test should pin down the following. For a handCheck row, each sign on its own leads to the index stored in its slot. When several signs are raised, the earlier sign in the chain wins. A talk row goes to slot 2 for any sign. After each transition, tempTextNo is 0 and timer equals waitTime + tempNo. A malformed slot still throws.